The two functional template tags, extract original audio and split multichannel, are written as bare string literals in several places. These include the template matching in the main form, the mapping from display label back to tag, the built-in template registration in the template service, and the fallback template creation. If the tag spelling ever changes in one place, matching silently breaks in another. The tag text should come from one authoritative place so every consumer stays in sync.

Right now the matching loop compares each item string to tpl.TargetFormat. For the two functional tags it asks FormatDefinitions.IsExtractAudioTag or IsSplitChannelsTag, then checks whether the item's label starts with the literal "_extract" or "_split_channels", ignoring case. The handler that maps a chosen label back to the bare tag does the same prefix check and overwrites fmt with the same literals. The recognition helpers already live in FormatDefinitions, but the spellings are duplicated by hand in this file, in the template service that registers the built-in templates, and in the code that builds a fallback extract template. That split is fragile. The helpers and the literals could drift apart, and then templates would stop matching their menu items with no error.

I'll expose the tag values as ExtractAudioTag and SplitChannelsTag on FormatDefinitions. Every literal gets replaced with a reference to them, including TargetFormat in the built-in templates and the GetDefaultTemplateForFormat lookup. Comparison semantics stay as they are: ordinal ignore-case prefix matching for labels, and exact equality for plain formats. Behaviour should therefore be unchanged as long as the constant values equal the old literals. I still need to check that IsExtractAudioTag and IsSplitChannelsTag agree with the new constants. A test should confirm that labels beginning with each tag map back to the exact tag, and that the built-in templates are found by that tag.